The view model's backing field for the cancel-rental-self-service-subscription command is named with a leading underscore and a capital letter. This breaks the camelCase convention for private fields that the neighbouring fields use. It should follow the convention, with no change in behaviour, so the code reads consistently.

Right now the field `_CancelRentalSelfServiceSubscriptionCommand` stores the value for the public `CancelRentalSelfServiceSubscriptionCommand` property. The getter reads it and the setter passes it by ref to `SetField`. The field just above it, `_rentalSelfServiceSubscriptions`, already uses the underscore-plus-lowercase form. So this one field is the outlier and probably got its name by copying the property name. One of the other files in this clean-up makes the same kind of fix, for example `_DoNotRepeat` becoming `_doNotRepeat`.

I'll rename the field to `_cancelRentalSelfServiceSubscriptionCommand` and update both accessors. The public property name stays as it is, because bindings or XAML may refer to it, and renaming it would be a behaviour change. The field is private, so the only other references could be elsewhere in this class, and those still need a check. No test is needed beyond building the project and confirming the command still binds and raises change notifications through `SetField`.